The .NET side cannot ask the dashboards for financing-rate data over a chosen period. The financing-rate filter is an empty interface that .NET only passes along, so nothing can set the dates. The wanted outcome is that .NET code can build a filter holding a from-date and a to-date and get back that period's financing-rate data.

Today clsAverageRatesFilterInfo is a ComImport interface with no members, and its comment says the .NET side only passes it on. The filter therefore only ever comes in from the host, and .NET has no way to state which period it wants. The adapter needs to call LoadFinRateData by ref with a filter it builds itself, for a given dateFrom and dateTo.

I'll add dateFrom and dateTo as DateTime get/set properties on the interface. Their DispIds have to be right for the host's type library, and that still needs checking. Rather than going through a COM coclass, I'll add a plain class that implements the interface, because .NET creates the filter itself. The adapter's new GetFinancingRateData returns null while Enabled is false. A test should pin down that both dates reach LoadFinRateData unchanged, and that null comes back when the dashboards are off.